The button drawing code, and similar draw calls across the scene and graphics code, carry clutter that makes them harder to read. A throwaway local named `a` holds the texture. Rotation is wrapped in a redundant float conversion on every draw call. Black is spelled out as a hand-built colour. Several other places have vague or misspelled local and parameter names. Behaviour should stay exactly as it is: same textures, colours, rotation and draw order. The code should read clearly, so that future changes to button states or rendering are easier to review.

In the button's draw method, the texture is picked as OnTexture, then SpriteFrame's texture, then the named asset from AssetsManager.Textures. It is stored in a local called `a` and reused in the Normal, gray and black branches of the state switch. Each SpriteBatch.Draw call passes `Convert.ToSingle(MathHelper.ToRadians(this.Rotation))`. MathHelper.ToRadians takes and returns a float, so the conversion probably does nothing except add a runtime call and noise, assuming Rotation is a float. I should confirm that in the node base class before dropping the wrapper. If Rotation were a double, the existing call would already fail to compile, since the wrapper converts only ToRadians' float result, so the build will tell me right away. BlackColor defaults to `new Color(0, 0, 0)`, which has the same RGB and full alpha as Color.Black, so the named constant is clearer without changing the value.

I am keeping the refactor local: renaming, dropping redundant conversions, and using the named colour. I considered pulling the repeated Draw calls into a helper that takes only the tint, since the branches differ mostly in colour. One of the cases uses a different first argument, though, and folding them together would widen the change beyond a readability pass. I will leave the switch structure as it is.

The same patterns appear elsewhere, so I am fixing them together for consistency. Other nodes need the redundant Convert.ToSingle removed. One node wraps BoundRectangle in an explicit nullable Rectangle, which can be passed directly. The fade overlays in the menu and dialog should use Color.Black. Some names need fixing: `group` becomes `child`, `currenScene` becomes `existingScene`, `g` becomes `flick`, `asset` becomes `item`, and `children` becomes `child` where it refers to a single node. The back-press path casts `scene as Menu` right after an `is Menu` check. I will call OnBackPressed on the scene directly only if that method is declared on the scene's base type. That still needs a look.

There is no behaviour to test beyond parity. Existing rendering should look identical, with rotated buttons at the same angle and gray and black states tinted the same. The main check is that everything compiles and that Color.Black equals the old hand-built black.